The code relies on unexplained magic values in several places. There is a raw string for the location service, the bare bit 0x02 for the "don't ask for Facebook like" customer flag, and numeric SDK levels in version checks. These are easy to misread and easy to get out of sync. They should be replaced with named equivalents so each check says what it means, with no change in behaviour.

This activity fetches the location manager with GetSystemService("location"). When a scheme is present on the incoming intent, it also ORs 0x02 into Customer.Flags. Another file checks the same bit with Flags & 0x02 to decide whether to open the reward login page. Nothing ties the two 0x02 uses together, and only a comment there explains the bit. I'll use the Context.LocationService constant and cast FidelityCardMobileLibrary.Models.CustomerFlags.DontAskForFBLike to int in both places. Making Flags itself enum-typed would mean touching the library model and its serialisation, which is more than this task needs.

The enum member must really equal 0x02 or the "fidapp" path breaks. That needs checking in the library, and I'll update the comment in the other file to use the name. The SdkInt checks elsewhere become comparisons against BuildVersionCodes.GingerbreadMr1 and Honeycomb, which should correspond to levels 10 and 11. A test should confirm that opening from a link still sets the bit and that the reward page is then skipped.